The providers and the sync server report operations, statuses, methods, positions, item types and conflict choices using their own spellings, such as "Added", "Removed", "SUCCESS", "IDLE" or "Contact". Our enumerations only know our internal names, so when these strings are parsed by name they fail or need hand-written translation at each call site. The wanted outcome is that every spelling the providers and server use resolves directly to the matching existing value. The numeric values the rest of the system depends on must stay exactly as they are.

Today each enumeration here has one name per value. Some values are explicit: the change-operation enum uses None = -1, Create = 0, Update = 1 and Delete = 2, and the status flags use Bad = 1 << 0 and Failed = 1 << 1. Others rely on implicit numbering, such as ServerStatus, SupportedSyncMethod, the sync-type enum and TransferObjectType. External strings like "Removed", "SYNCSERVER_INTERNAL_ERROR", "FilePushing" or "To_do" have no member to parse into, so the conversion fails or each caller translates by hand.

I could add a separate translation table, but that is one more thing to keep in step with the enums. Declaring the foreign spellings as extra members that equal existing ones is simpler: name-based parsing picks them up directly, and no value changes. I put every alias at the end of its enum with an explicit assignment. That way the implicit numbering of the members before it cannot shift, and nothing new takes a fresh value. The same approach probably applies to the server, command-manager and engine-error enums that change with this file.

Several mappings are lossy or need judgement. SYNCSERVER_INTERNAL_ERROR and SYNCSERVER_ALREADY_SERVING both collapse onto Failed. SUCCESS maps to None, which I take to be the zero member the flags comment mentions; that still needs a check. In the position enum, Destination goes to Unknown rather than a concrete side. Skip refers to SkipChange, which I expect is the first conflict action; that also needs confirming. The cost of aliases is that ToString on a value with several names may return any of them. So I still need to check whether any code logs, serializes or compares these enums by name, because that output could change. A switch that already lists one name of a value cannot also list its alias, but existing code only uses the original names. Name parsing stays case-sensitive unless callers ask otherwise, so the aliases must match the providers' casing exactly.

Tests should parse each foreign spelling and assert it gives the intended existing value. They should also assert that the original members keep their numeric values, and that the set of distinct values from GetValues is unchanged. Where formatting matters, a test should make sure nothing relies on which name ToString picks.